Video data extraction breaks on real logger files and cannot be stopped cleanly. Header lines like "DT:2015/09/22 19:28:19.394MBD:01FV:0105" never give a start time, because the text after the timestamp is rejected. Parsing also depends on the machine's regional settings. An odd DURATION value from ffmpeg can throw an exception. Closing the progress window mid-extraction leaves ffmpeg running in the background. The start time should be read regardless of trailing fields or locale, and a bad duration should be tolerated. Closing the window during an extraction should cancel it rather than orphan it.

Today the "DT:" branch passes everything after the prefix to DateTime.ParseExact with the format "yyyy/MM/dd HH:mm:ss.FFF". The existing comment admits that for "DT:2015/09/22 19:28:19.394MBD:01FV:0105" the trailing "MBD..." makes ParseExact throw, so control lands in the catch and no start time is set. That format is the common logger shape, so this is the normal case, not a corner. The call also uses Thread.CurrentThread.CurrentCulture. In a custom format, "/" and ":" map to the culture's separators, so on a machine whose date separator is not "/" even a clean line fails. I want InvariantCulture there, because the logger writes a fixed layout.

I could parse with a regex or split on "MBD". Splitting assumes that marker always follows, and a regex is heavier than needed. Instead I take the date and time, which are a fixed 19 characters ("yyyy/MM/dd HH:mm:ss"), clamped with Math.Min for short lines. From there I walk forward over '.' and digits to pick up the fraction, then cut. This keeps whatever fraction is present and stops at the first letter. A line with more than three fraction digits still fails FFF and falls into the catch, same as now. A short or malformed line also still throws there, which the catch already handles.

The duration handling takes eight characters after "DURATION: " and calls TimeSpan.Parse, which throws if ffmpeg prints something unexpected. Switching to TryParse leaves videoDurationSecs untouched on failure, so progress reporting degrades instead of breaking the output handler. The Substring(10, 8) itself can still throw on a very short line. That is worth a look but is outside this fix.

For closing, OnClosing just calls the base today. I'll add a flag that OnFFMpegDone sets first thing. While the flag is false and extractionThread exists, OnClosing cancels the close and calls OnCancel once, guarded by this.cancelled so repeated close attempts don't re-cancel. I still need to confirm that the done path actually closes the window afterwards, otherwise the user is stuck. Tests should pin down a DT line with trailing fields, a DT line under a non-invariant culture, a line with no fraction, a malformed DURATION, and a close during extraction that terminates ffmpeg and then closes the window.